Code that branches on the kind of a tabble compares the union's Tag property against bare integers such as 0, 1, 2 and 3. Readers have to remember, or learn from nearby comments, that 0 means a tag set, 1 a folder, and that for where-tabbles 1 and 2 mean extension-is and extension-is-not. These numbers break silently if the union's case order ever changes. The wanted outcome is that every such check names the case it means, with unchanged behaviour.

In this file the branching over physicalTabbleSet and physicalTabbleWhere uses raw numbers. The child-expansion code checks that the Tag equals 0 before it casts to PtsTag. The switch on a Pts item handles case 1 as PtsFolder and case 0 as PtsTag. The switch on a Ptw item handles case 1 as PtwExtensionIs and case 2 as PtwExtensionIsNot. Each number is tied to its meaning only through the cast that follows it and through comments such as "Tag 0". If the declaration order of the union cases shifts, the casts throw or pick the wrong branch, and nothing catches it at compile time.

The generated union types have a nested Tags class with constants for each case, including physicalTabbleSet.Tags.PtsTag, PtsFolder, PtsIsUrl, PtsIsTagged, and physicalTabbleWhere.Tags.PtwExtensionIs and PtwExtensionIsNot. I would use those in place of the literals. Another route would be pattern tests such as "is PtsFolder", which other code already uses for logicalFileType. Swapping the literals for constants keeps the switch structure and the casts as they are, so the change stays mechanical. Because the constants are compile-time values they are legal as case labels, so the switches still compile. I also have to make sure each constant's value matches the literal it replaces, so that no branch moves.

The same literals show up in several other partial mainRec files: rename checks, drag targets, tree-item expanders and click handlers. These all need the same replacement, and the old comments like "Tag 1" are probably worth a look afterwards. A test should show that folder, tag and both extension where-cases still reach their original branches.